The music controller field in EnemyFireColumn is misspelled as `_musicContoller`. EnemyFlameRock has the same misspelling. Fix the spelling so the name reads correctly and matches across the enemy classes. That makes the code easier to search and less error-prone, and combat music must still queue when the player is first sighted.

EnemyFireColumn stores `MusicController.instance` in a protected field named `_musicContoller` during Awake. In PlayerJustSighted it checks that field and calls `QueueMusic(MusicQueue.Combat)`. Nothing is functionally wrong. The typo simply makes the name hard to find when searching for "controller." The clean fix is a plain rename to `_musicController` at the declaration, the assignment, the null check and the call. The behaviour stays the same, including the null guard when no MusicController exists.

Because the field is protected, subclasses of EnemyFireColumn may reference the old name. I need to look for any such references and update them in the same pass. Otherwise the build breaks. EnemyFlameRock declares its own protected field with the same misspelling, so I rename it there too to keep the classes consistent. I'll also check other enemy classes for the same field name. The Unity inspector is not a concern, since the field is not serialized public data. A quick check is enough: combat music should still start when an enemy first sights the player.